Asking the I2 service to install updates, either all staged upgrades or one named release, currently always fails with "The updater is not installed" and nothing gets installed. Staged upgrade packages should be installed when requested through the service. The call should return promptly rather than block until the install finishes. When a package needs the client stopped, the running applications should be stopped for the install and started again afterwards. Packages that do not need a stop should leave them running. Until this works, upgrades cannot be applied remotely through the service.

Today both InstallUpdates and InstallUpdate are stubs. Each logs a warning and throws a FaultException saying the updater is not installed, so a WCF caller gets a fault every time. I want them to hand off to the Updater, SELREFEN.I2.Updater.exe in the program folder. InstallUpdates passes it "install", and InstallUpdate passes "install" plus the release name. Both return as soon as the work has been started.

The obvious approach is to launch the Updater as a separate mono process. That breaks its coordination. It signals through named events (I2Install, I2InstallNoStop, I2NoInstall), and under Mono a named event is shared only within its own process. So I run the Updater in this process instead, in its own application domain, through AppDomain.ExecuteAssembly. That keeps its static state apart from the service while the named events stay visible to both. I create the three events before starting it so both sides open the same handles. I register a one-shot wait on I2Install that stops the process monitor task through SimpleApp.TaskManager.StopTask. The other two events get no handler, because they mean the applications keep running.

Restarting the applications is the other half. The Updater restarts through a ServiceController for "TWCI2Service", and under Mono that is a stub. I pass it an object through the new domain's data under the key "TWCI2Service". That object is a MarshalByRefObject implementing IService. Its Running property reports whether I2ServiceApp.Monitor is among the task manager's tasks. Its Start method creates a fresh I2ProcessMonitor(null), because the stopped one is not reused, and starts it as a task. I override InitializeLifetimeService to return null so the remoting lease cannot expire during a long install. I still need to confirm that the ServiceController stub reads that domain data and uses IService in this way.

The work runs on its own thread so the WCF operation returns immediately. Failures inside the Updater are caught and logged, because nothing is left to report them to. Whatever happens, the wait registration is removed and the Updater's domain is unloaded, so a later request starts clean and a late signal cannot stop the applications. If StopApplications itself throws, it logs the error rather than taking down a thread-pool thread. Progress is recorded with Log.Info messages for the request, the stop and the restart.

The test should drive this end to end. Build an install tree, stage a package in the Upgrades folder whose manifest requires a stop, and configure the process monitor on a free port. Then request the install through the service and wait with a timeout for three things: the applications stopped, the installed-product catalog showing the new release, and the monitor running again. A package that does not stop the client should leave the monitor running throughout.